When a release-payment command is cancelled before it touches the payment queue, the write is skipped silently. Run still dispatches a "Released" status event and logs success, so listeners are told about a release that never happened. A cancelled command should stop and report cancellation, with no event and no success log.

Right now the private write method checks token.IsCancellationRequested and returns early. Run awaits it and carries on as if the write happened. It dispatches a PaymentsStatusEvent with PaymentStatuses.Released through FluxManager and writes the "correctly executed" log line. The comment above the dispatch even says the event goes out when cancellation made the write return early. The cause is that the early return gives the caller no signal. I could have the write return a bool and check it in Run, but throwing through token.ThrowIfCancellationRequested() is the standard way to end cancelled work. It stops Run before the dispatch with no extra plumbing, and it tells the caller the command was cancelled rather than completed.

The check stays in the same place, before the queue is touched. Cancellation after that point still lets the release and commit run to the end. The sibling commands (remove, unrelease, add, BVR acknowledgement, payment file generation) follow the same pattern and get the same fix. Any caller that relied on Run finishing normally when cancelled probably needs a look, because it will now get an OperationCanceledException. I also need to correct the comment on the dispatch. A test should pass an already-cancelled token and assert three things: the call throws OperationCanceledException, no flux event is dispatched, and the queue is not touched.